The hover wiring for the cardboard button wraps each handler in an explicit `new EventTriggerListener.VoidDelegate(...)`. Nearby code assigns method groups directly. This is a readability cleanup: the hover wiring should match the shorter style, and click, enter and exit behaviour must stay exactly as it is.

In the setup code, `CardboardPrefab` gets the listener for the "Button" child three times. It adds `OnClick` to `onClick` with `+=`, and it assigns `onEnter` and `onExit` with explicit `VoidDelegate` constructions around `OnPcEnter` and `OnPcExit`. The wrapping is redundant. C# converts a method group to the delegate type implicitly, and `GameBtn` already assigns `OnGamesEnter` and `OnGamesExit` that way. I am also cleaning up `GameBtn` at the same time: renaming a map to say what it holds and dropping redundant locals. So this file should use the same form.

I am keeping plain assignment rather than switching to `+=`. The comment says enter and exit replace any earlier hover handlers, and I don't want to change that here. The generated IL is equivalent, so nothing else needs to change. A test, or a quick check in the editor, should confirm that hovering still calls `OnPcEnter` and `OnPcExit`, that it still replaces earlier hover handlers, and that click still fires once.